The UI tests for the product selection flow need two fixes. The cancel-path test only compares the message text and the product count. A wizard that throws an unhandled exception on the UI thread while going through that path can still pass, because nothing checks the log. The test should fail whenever an unhandled exception is logged. The menu-driven test posts menu clicks back onto the form with a clumsy inline BeginInvoke cast. That should read the same way as the other test files that open menus later.

Today the cancel test runs MainForm. It answers the ProductSelectionForm with Cancel and "VeriFinger Standard SDK", captures the message box text, and returns that text joined with the count of ProjectSettings products. A crash swallowed by the WinForms thread exception handler would go unnoticed, since the assertion looks only at those two values. I want the test to ask WizardHost.CatchUnhandled() to route unhandled exceptions into the wizard's log. At the end it should check whether Utilities.ReadLog() contains "Unhandled exception". That fact goes into the returned string, so the expected value becomes the message, "0", and "False". I return it through the string rather than asserting inside Run because the lambda executes in the wizard's domain and can capture nothing. That is also why everything is concatenated into one result.

For the second test, the answers call form.BeginInvoke((System.Action)menu.PerformClick) != null just to get a bool for the && chain. The new ProxyTests already use WizardHost.Later(form, action) for the same purpose. I'll switch both clicks here to Later so the pattern is shared. I still need to check that Later queues the action rather than running it inline, because a nested ShowDialog inside the answer callback would block the answer loop. CatchUnhandled also needs a look: it should be safe to call once per Run and must not change the message text or the product count the test already expects.